Paying coins to revive does not take the price out of the player's currency, so the revive is free. Also, the level-complete reward amount ("+20") stays on screen rather than fading away. Paying should spend the coins, and the reward text should disappear.

Right now the revive module only subscribes to the revive request event. Nothing listens for the pay event, so clicking PayRevive closes the menu and resumes play, but TotalCurrency never goes down. The fix is to also subscribe to ReviveEvent.OnPayEvent and spend the price passed as the first event argument through the stat's TrySpendCurrency. I'm putting it in the revive module, next to the existing subscription, and not in the button handler, so any way of paying ends up in the same place. Separately, the scene builder creates the CurrencyRewardAmount label with no animation. I'll attach a non-relative DOTween fade to it. SetCurrency probably restarts that fade, which should be checked.

The tests need to pin down both behaviours. Around the PayRevive click, TotalCurrency should drop by exactly 30, which matches the displayed price. The reward label should read "+20" when the level completes and have alpha 0 by the time the level select menu opens. The play harness's screen dump also has to skip text whose alpha is 0, so faded labels are not reported as visible.